When the Belverel.DataSync.Core assembly cannot be found, looking up its resolver type from inside the satellite-assembly resolve handler can re-enter the same handler on the same thread. This recursion can overflow the stack. Loading should simply fall through gracefully instead.

GetSatelliteAssembly asks Type.GetType for "Belverel.DataSync.AssemblyResolver, Belverel.DataSync.Core" so it can hand off to an explicit resolver when one exists. This method is probably hooked to an assembly-resolve event. If so, a failed load of Belverel.DataSync.Core during that Type.GetType call raises the event again and lands back in GetSatelliteAssembly, which makes the same lookup. That re-entry repeats with no bound. The existing comment only covers the end state, where Type.GetType returns null when the assembly is absent. It does not cover the nested resolve that happens before that.

I'll add a [ThreadStatic] flag. It is set around the lookup and cleared in a finally block. While the flag is set, GetSatelliteAssembly returns null straight away, so the runtime gives up on the nested request. The flag has to be per-thread, because a plain static would wrongly short-circuit resolves on other threads running at the same moment. The finally block keeps the flag from sticking if GetType throws. A test should drive a resolve with the core assembly missing and confirm that it returns without recursing, and that a later resolve on the same thread still runs the lookup again.